The application log's line endings depend on the platform the app runs on, because the writers use the runtime default. The log should always use Windows-style CRLF line endings, so it reads the same in any editor or tool and stays consistent across rotations.

AppLog creates its StreamWriter in two places. One is the lazy open path, which reads the existing length into _bytes and rotates if it is already over MaxBytes. The other is Rotate, which reopens FilePath in append mode and writes a "log rotated" marker. Both writers set UTF-8 without a BOM and AutoFlush, but neither sets NewLine. So WriteLine emits Environment.NewLine, and on non-Windows hosts that is a bare LF. A log that moves between machines can then end up with mixed endings.

The fix is to set NewLine to "\r\n" on both writers. It has to go in both places, or the lines written after a rotation would differ from the ones before it. Probably the byte counting for _bytes needs a look, to confirm it accounts for two-byte line endings. Otherwise the rotation threshold drifts slightly. A test should write a few lines, force a rotation, and assert that every line in both files ends in CRLF with no bare LF.